The product screen no longer builds once GoodlstView is treated as a general list view, so the same member can serve both grid and list screens. The screen should still show its one-column grid with the configured spacing and working item clicks.

Right now the screen assigns FindViewById<GridView>(Resource.Id.goodlstView) to GoodlstView. It then calls SetNumColumns(1), SetHorizontalSpacing and SetVerticalSpacing on it directly, before hooking up goodlstView_ItemClick. Those three calls only resolve when GoodlstView is typed as a GridView. The member is probably moving to a broader shared type so that ListView-based screens can use it too. Once that happens, the GridView-only methods stop compiling.

I'll keep the broad declaration and cast to GridView at those three call sites. Narrowing the member back would undo the sharing. The cast can't fail here because the value is fetched as a GridView just before. ItemClick stays uncast because any adapter view exposes it. Other screens that do the same setup need the same cast, including the ListView screen that sets ItemsCanFocus. A test should confirm the grid still shows one column, keeps the ParamterConst spacing, and still fires item clicks.